The mock services pick which record-set array to work on by switching on a bare integer resource type: 3 for Normalizer, 2 for Imposition, 24 for custom imposition, 14 for PageNumber, and so on. Readers have to trust the trailing comments to know what each number means, and the same magic numbers repeat across several mock files, where a typo would go unnoticed. I want these switches to say which resource kind each branch handles, in a form the compiler checks, while every mock keeps exactly the behaviour it has today for every type code.

Right now the method resets `RecSetDict` to a new `PropDict` and then switches on the integer `type`. Each case label is a literal: 3, 2, 24, 14, 8, 4, 15, 16, 17, 6, 9, 7 and 5. Each branch checks its own array for null (`RecSetAry_Normalizer`, `RecSetAry_Imposition`, `RecSetAry_CustomImposition` and the rest) and loops over its `Length`. The only clue to what a number means is a trailing comment such as `//Normalizer` or `//PdfPreflight`. The sibling mocks repeat the same literals in their own switches.

The trouble is readability and fragility, not wrong results. Nothing ties 24 to custom imposition except a comment. The code even needs a separate comment to explain that type 24 reads the custom imposition sets and not the ones type 2 uses. A mistyped number would still compile and would quietly send a call to the wrong array, or to no array at all.

I plan to keep the `int` parameter and write each label as a cast from the resource-type enumeration, for example `(int)ResourceType.Normalizer`. Turning the parameter into the enum would be cleaner in one sense, but it would change the method signatures these mocks share with their callers and probably with the interfaces they implement. That is a much wider change than this cleanup needs. Private `const int` fields in each mock would also work, but they would copy the mapping into every file. The enum is the single place that already names these kinds. An enum member cast to `int` is a compile-time constant, so it is a legal case label. If two members ever shared a value, the duplicate labels would fail to compile, which is a useful check.

The main risk is the mapping itself. Every member must have exactly the value the literal had: Normalizer 3, Imposition 2, CustomImposer 24, PageNumber 14, PDFPreflight 8, Trapping 4, CustomNote 15, Note 16, ColorPatch 17, Watermark 6, Form 9, SpecialToner 7 and UserRegistmark 5. I still need to check the enum's declared values rather than assume them, especially CustomImposer, whose name doesn't match the "CustomImposition" wording in the arrays and comments. The bodies of the cases stay as they are, and values that match no label keep going to whatever default handling exists now. I'll leave the existing trailing comments alone. They become redundant, but they do no harm.

The same replacement has to happen in every mock that switches on these codes. That includes the search and filter mock, the one that edits record sets, and the one with the Booklet Layout and Page Number branches. I'll scan the rest of the mocks for leftover numeric labels so the project doesn't end up half converted. I won't change any branch's logic while doing this, so the change stays a pure renaming that is easy to review.

Tests should pin down that nothing changed. For each numeric code, a call with the raw integer should still reach the same array and return the same data as before. The case that most needs covering is 24, which must read `RecSetAry_CustomImposition`, not the imposition array that 2 uses. A call with a code outside the set should behave exactly as it does today. A small test asserting each enum member's integer value would catch anyone renumbering the enum later.